Every paging page in the Exam web app still binds to the old pager library under the Wuqi.Webdiyer namespace. The project is moving to the pager control published under the WelroVex namespace. Until each code-behind refers to the new types, the pages won't compile against it. Paging should behave as it does now.

This page declares its pager field as Wuqi.Webdiyer.AspNetPager. It hooks PageChanged through Wuqi.Webdiyer.PageChangedEventHandler in InitializeComponent, and pager_PageChanged takes a Wuqi.Webdiyer.PageChangedEventArgs. Once the old assembly is swapped for the WelroVex one, all three references stop resolving. The handler body only sets the pager's index, then rebinds through the pager-aware binding helper, so it needs no change. The fix is to requalify the field, the delegate and the event-args type with WelroVex. I'm assuming the replacement keeps the same type and member names (AspNetPager, PageChangedEventHandler, PageChangedEventArgs, CurrentPageIndex, NewPageIndex), which the sibling pages also rely on.

I'm writing fully qualified names to match how this file already works. The one page with a using directive gets that directive switched too, along with its fully qualified names. Other things still need a look: the .aspx Register directives naming the control's assembly and tag prefix, the project reference, and any shared helper such as Config.BindCtrl that takes a pager parameter. A manual check should confirm that clicking to another page still rebinds the grid to the right slice.